Toggling the HUD currently hides the help text, and the trial-bounds "purchasing the full version" notice appears in it, so hiding the HUD hides that notice too. Hiding the HUD should take away the health, combat stamina, food and special food bars plus the seed, and leave the help text and its notice on screen.

Right now BuildCursorWindowAndHUD gives ToggleHUD two elements, looked up by name in _made: "Help Text" and "Seed". That explains the problem. Anything written to the help text, including the trial-bounds notice, disappears whenever the HUD is toggled off. Meanwhile the status bars, which are what a player would expect a HUD toggle to hide, stay up. The fix is to change which elements ToggleHUD holds rather than change ToggleHUD itself.

I'll list the names "Health Bar", "Combat Stamina Bar", "Food Bar", "Special Food Bar" and "Seed", and map each one through the same _made.Find plus GetComponent<GUIObject> lookup. That needs System.Linq. A name list reads more clearly than five copies of the lookup, and adding a bar later is easier. There is one edge case. A name that matches nothing makes Find return null, and the build then fails. So I still need to check that these bar objects are built before this runs and carry exactly these names. The header comment should also say that the help text is left out on purpose.

Tests should pin down two things. After the HUD is toggled, the trial notice is still on screen. In the existing inventory test, "bar Health Bar" is absent along with the seed.